Choosing Answer on chats in the chat queue opens chat windows, but the chats are never taken or approved on the site. Their messages are then probably not handed on to the operator. Answer should take the selected chats the way Approve does before opening their windows. A chat that cannot be taken should not get a window.

Right now cm_ChatQueue_Answer_Click loops over lv_ChatQueue.SelectedItems and calls Session.Instance.StartChat for each ChatInfo ID, and that is all it does. The site therefore probably still sees these chats as waiting and does not pass their messages on. Approve already has a path for this through ConnectionBOL.ApproveChat, which takes a list of IDs. I want Answer to reuse that path rather than repeat the approval logic. So I collect the selected IDs into one list, call ApproveChat once with that list, and open windows only after it returns.

If ApproveChat throws, I show the reason in a MessageBox and return without opening any window. I can't tell whether a failure might leave some chats approved, so that needs a look. With nothing selected, ApproveChat gets an empty list, and I should check how it handles that. A test should pin down that windows open only after approval succeeds and that no window opens when it throws.